The editor's paint routine creates and disposes a new brush for the background colour on every visible line, each time it repaints. For long files and frequent repaints, such as scrolling or typing, this is wasteful churn of GDI objects. Painting should look exactly the same, but the background brush should be made once per paint rather than once per row.

In the paint handler, inside the loop that walks the visible lines starting from topmostLineNode, each row builds a SolidBrush from this.BackColor. It uses that brush as the default for currentLineHighlight, swaps in the breakpoint or current-line brush when needed, fills the row, and then disposes the brush. The colour cannot change in the middle of a paint, so that per-row allocation buys nothing. I'll create backColourBrush once, right after the breakpoint strip is filled and before the loop starts, and dispose it after the two separator lines are drawn at the end of the method.

I'm keeping the brush local to the paint call instead of caching it as a field. A field would have to be rebuilt whenever BackColor changes and disposed along with the control, and that is more state than this needs. A try/finally, or a using block around the loop, would make the dispose more robust if drawing throws. For now I'm matching the existing style of disposing at the end, though it's worth reconsidering. Nothing visible should change, so the check is that plain rows, breakpoint rows and the current line still fill with the same colours.